When the code looks up friendly names for serial ports, it leaves the WMI results collection and each returned device object undisposed. These hold unmanaged resources. Repeated lookups can leak handles and COM memory. Every WMI object created during the lookup should be released promptly.

Right now the port lookup builds a ManagementObjectSearcher inside a using block. It calls searcher.Get(), casts the items to ManagementBaseObject, and materialises them with ToList before projecting each one to its Caption. The projection itself is deferred. The searcher gets disposed, but the ManagementObjectCollection returned by Get() never does, and neither does any of the ManagementBaseObject instances. Those wrap COM objects, so they sit around until finalisation.

My plan is to put the collection in its own using beside the searcher and to dispose each object inside the Select once its Caption has been read. That means ToList has to move after the Select. The captions must be copied into plain strings while the objects are still alive. With the current ordering, the lambda would run later, after disposal. The downstream deferred query only uses the strings, so it stays valid. The comment there still holds. Other similar WMI usages in the project probably deserve the same treatment and need a look. A test should check that the friendly names still come back correctly when the results are enumerated after the using block exits.